The PL/SQL impact analysis diagram macro cannot be created like the other macros. It lacks its own identity, its Impact Analysis category and the item types it applies to. It should be constructible without arguments so the macro framework can offer it on PL/SQL cursors.

GetImpactAnalysisDiagram derives from GetImpactAnalysis and implements VEIImpactAnalysisDiagramExecution, but it declares no constructor of its own. So nothing gives it a distinct Id, a macro type or a list of supported item types. The sibling macros I am touching get the same treatment: the database and Transact-SQL diagram macros, and the PL/SQL GetObjectDependencyMatrix. Each gains a parameterless constructor that passes those values up. I also move the package macros from VEMacroType.Action to VEMacroType.ImpactAnalysis so they land in the same category.

I am adding a parameterless constructor that calls the base with "Plsql_GetImpactAnalysisDiagram", VEMacroType.ImpactAnalysis, a single-entry VEItemType array holding PL_Cursor, and null parameters. The class has no other constructor, so it calls base directly rather than chaining through this. The DB and T-SQL variants pass an empty array and rely on a CanSupportedVeItem override. Whether that override, or something inherited from GetImpactAnalysis, also affects the PL/SQL diagram's applicability needs a look. The Localization using appears unused, so I will drop it if the file still builds. A test should create the macro with its default constructor and check the Id, the ImpactAnalysis type and that PL_Cursor is the only supported item type.